The setup window hard-codes several numbers that really belong to other definitions. The footer on the finish screen is replaced at a literal step index, and a comment is needed to explain that it means the Done step. The step-list click handler compares against bare 0 and 1 for Welcome and Terms. The "path too long" message formats in a literal 150, which must be kept equal to the path limit by hand. Each of these should come from its own definition, so that reordering steps or changing the limit cannot leave the window out of sync.

Right now the finish screen calls ReplaceFooter(3, close). The only thing tying 3 to the Done step is a comment saying it is the same as Step.Done. The step-list handler decides whether to go back with index == 0 for ShowWelcome and index == 1 for ShowTerms, even though the surrounding code already compares index against (int)_step, so the enum order is clearly what counts. The folder check shows loc_too_long through Strings.F(problem, 150). Meanwhile Location.MaxLength is also 150, and its doc comment has to promise that the window names the same number.

The fix is to use (int)Step.Done, (int)Step.Welcome, (int)Step.Terms and Location.MaxLength in those places. Since the code already casts Step to int elsewhere, the casts fit better than new index constants or a lookup helper. The Done comment then adds nothing, so I drop it. The doc comment on MaxLength should also change to say only that the message names the limit, because there is no longer a second copy of the number to keep equal. Behaviour stays the same as long as the enum values are 0, 1 and 3 and MaxLength is 150. That is worth confirming against the Step declaration before I rely on it.

A test should assert two things. First, that the loc_too_long text for an overlong path contains Location.MaxLength. Second, that clicking the Welcome and Terms items before the install starts still goes back to those screens, while clicking after _installStarted does not.